In TrustPolicyAvailabilityService, the local that maps each TrustPolicyLevel to its availability result is named `thresholds`. It holds per-level availability, not threshold values, so readers misread what is handed to the TrustPolicyAvailability constructor. Rename it to match its contents. Behaviour must not change.

The method sums TrustWeights.For over the registered families to get availableTrustWeight, and counts them to get availableDistinctFamilies. It then builds a dictionary keyed by every value of Enum.GetValues<TrustPolicyLevel>() and passes that dictionary as the third argument to TrustPolicyAvailability. The name `thresholds` suggests the dictionary holds the required weights or counts for each level. It actually holds the per-level result computed from what is currently available. That gap makes the constructor call harder to check at a glance.

I'm going to rename the local to `levelAvailability` and update its one use in the return statement. The value lambda, the ordering and the constructor arguments stay as they are. The name is local to the method, so nothing outside it needs to change. Renaming the constructor parameter or the record property would also be reasonable, but that touches other files, so I'm leaving it alone. No new test is needed; the existing availability tests should keep passing unchanged.